The han-neko data unlock level never goes above 3. Reaching the capture-count conditions for the fourth, fifth and sixth cats still leaves the unlock stuck at 3. Collecting those cats should raise the unlock to 4, 5 or 6. A test should cover the highest level.

In HanNekoControl, the unlock check runs a cascade that only compares the hacchan, piyoko and tsukiko counts against hanNekoUnlockCondition[0..2]. The forst, bouncer and poison counts are never checked, so MainStatus.hanNekoUnlock tops out at 3. I'll extend the same else-if chain upward, testing poison against condition [5] first, then bouncer against [4], then forst against [3]. Putting the highest tier first keeps the existing "first match wins" order, so the largest unlocked level is the one that sticks.

In the map area test, I'll set the poison get-count key (index 5) to exactly hanNekoUnlockCondition[5], call HanNekoControl.CheckUnlock, and assert that the unlock is 6. Using exactly the condition value pins down the >= boundary. While in that file, I'll also simplify the Effect helper. It should put the Animation on the prefab root using Host.Prefab with a component type, rather than on a child object. That way, GetComponent<Animation> on the effect itself finds the clip.